The test methods across the view-support test classes carry numbered prefixes such as J01_, J22_ and E07_ in front of otherwise descriptive names. The numbers no longer mean anything. The sequence has gaps: NetworkJobsTests jumps from J07 to J09 and from J09 to J11. It also runs across classes, with E09 living in JunctionDataTests while EditorTests holds the rest of the E series. The prefixes clutter test output and suggest an ordering that does not exist. The method names should say only what behaviour each test checks.

Every test in NetworkJobsTests is an xUnit Fact whose name starts with a J-number followed by a readable sentence, for example J12_PositioningARoadMovesTheDataAndConnectsIt. The same pattern continues in RoadJobsTests from J23 upward. EditorTests and JunctionDataTests use an E series in the same way. The sentence part of each name already describes the behaviour under test. The prefix adds only a position in a list that no longer lines up.

The need comes from the numbering having decayed. In this file J08 and J10 are missing, so the list reads J07, J09, J11. The E series is split: E09 sits in JunctionDataTests and E01 to E08 plus E10 stay in EditorTests. Anyone reading the names would expect a coherent sequence, or would think the number says something about execution order. xUnit does not run Facts in declaration or name order by default, so that reading is wrong. Keeping the numbers honest would mean renumbering whenever a test is added, moved between classes or deleted. That is churn with no payoff, and it produces noisy renames later.

I could renumber everything so the sequence closes again. That only restores the illusion of an order and repeats the problem next time a test moves. I could also group by a trait or category instead, but nothing in these tests relies on grouping by number, and adding traits would be a separate decision. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest step. Each name still reads as a sentence about the behaviour, for example ClosingEmptiesTheGridAndLeavesTheData or ARouteFollowsConnectedRoads.

The edge cases are small but real. The remaining names have to stay unique within each class. Since the descriptive parts were already distinct, stripping the prefix keeps them distinct. The Theory methods in EditorTests, such as the one taking name, radioButton and expected, keep their parameters and InlineData rows. Only the method identifier changes, so the generated case names change with it. Method bodies, the base classes Host and RoadHost, and the class names all stay as they are. Only identifiers move.

Other things may depend on the old names. A CI filter, a run settings file or a document that picks tests by their J or E prefix would stop matching. Those probably still need a look across the project before I rename. Within the test classes themselves nothing calls these methods by name, because they are entry points that xUnit discovers. For consistency the rename has to cover all four classes together: NetworkJobsTests, RoadJobsTests, EditorTests and JunctionDataTests. Otherwise some prefixes would survive and the half-numbered state would continue.

There is no new behaviour to pin down with a test, because the assertions are untouched. The check that matters is that the project still builds and that test discovery finds the same number of cases as before, with every former J and E test present under its shortened name. A quick scan of the discovered names for any leftover letter-digit-underscore prefix confirms the clean-up is complete.